The order history detail report cannot be narrowed to a single order. Users who know all or part of an order number still get every order in the date range and have to scan for theirs. They want to type a fragment of the order number on the form, ignoring surrounding spaces, and see only the orders whose number contains it.

Today GetOrderHistoryDetail filters the header rows by date range, inventory and receive type, and nothing else, so the report lists every matching order. The form already has a text box, uTxtOrderNo, but its text never reaches the background worker. The worker's args array holds eight values, and bgWorker_DoWork reads them by index. I will make the array hold nine values with the text as the last one, pass it through GetReportObjects, and have the service add an ilike '%' || @orderNo || '%' condition to the header CTE. A contains match with ilike is simpler than an exact match and fits users who remember only part of a number. It also ignores case. An empty string matches every order, so the behaviour is unchanged when the box is blank. I trim the value and turn null into "" before binding, so stray spaces don't filter everything out.

In the test, the DetailForm helper gets an optional orderNo argument that defaults to "". That way the existing calls still mean "no filter". The test then creates a second order for customer 3 and passes a padded substring of the first order's number. It should get exactly that one order back, which checks trimming, substring matching and that the second order is excluded. This assumes the substring from index 3 is unique to the first order, which is probably true of sequential numbers but is worth checking.